The widget tests spell out the premium product id and the steps that end a purchase themselves, copying what the premium tests already do. If the id or the clean-up steps change in one place, the two test classes drift apart and leave state behind. The widget tests should reuse the premium tests' id and clean-up.

Today the widget test helpers hard-code "pl.obtaren.dailyairquality.premium". BuyAndSwitchTheWidgetOn passes it to InAppBillingImplementation.RecordPurchase. SwitchOffAndEndPurchase cancels the purchase with the same literal and then deletes the PremiumPackage key from App.KeyChain. PremiumTests already holds this id as a private constant and has a private static EndPurchase doing exactly that cancel and delete. Rather than add a third copy in a shared helper, I widen both to internal and call PremiumTests.ProductId and PremiumTests.EndPurchase from here. The premium tests stay the single owner of what a premium purchase is and how it is undone.

Once the cancel and key deletion go, this file no longer refers to InAppProductId directly. The IxreTix and Plugin.InAppBilling.Abstractions usings become unused and can go, though the build should confirm nothing else here depended on them. The switch-off step through AndroidSystem.Run stays before the purchase ends. The paced switch flip also moves into DeviceFixture alongside this, but it does not touch this file. No new test is needed. The existing widget tests should still pass and should leave no purchase or key behind for the premium tests that share the Device collection.